The placed-tent test buys a tent from the shopkeeper and leaves the shared school's purse lighter. Tests that run afterwards, such as the dice table stake, start with less money than expected. The test should leave the purse as it found it, so later tests are not affected.

Today the test confirms the school, walks to the shopkeeper, trades for a tent that goes to the backpack, places it and packs it up. Its finally block only calls WorldDataTests.RideHome(). Money spent on the tent is never returned. Because the school state is shared across the test run, whatever test comes next inherits the smaller purse. A job that depends on having a stake, probably the dice table, can then fail for a reason unrelated to itself.

I'll record ItemModel.Instance.GetMoney() before the trade. In the finally block, after riding home, I'll top the purse back up with AddMoney(purse - current, MsgShowType.None). I'm giving back the difference rather than reversing the trade, which keeps it simple and still works if an assertion fails partway through. I'll only add money when the purse is below its starting amount, so the test never takes money away. MsgShowType.None keeps the refund out of the message feed. A follow-on test should run after this one and check that the stake it needs is still there.